The test harness lets taps reach buttons that the real game keeps hidden until an animation reveals them: shop price bars on an item already owned, or the pause button before a run starts. Tests can therefore pass on interactions no player could perform. Taps on controls that are not yet revealed should be ignored, so the tests match what a player can actually do.

Right now any collider the scene builder creates can be tapped as soon as it exists. The game itself hides these controls with animator states. The shop's purchaseInfoAnim plays RevealPrice, RevealDiamondsOnly or RevealDollar to show the gold, diamond and dollar bars. The in-run GUI animator shows the pause button through GameGUIVisible. The harness stubs those animations, so the buttons stay live regardless. I want to tie each collider to the animator state or states that reveal it, and have taps land only when one of them is active. The diamond bar has two such states. I prefer declaring this in the scene setup over toggling colliders directly, because the game code never toggles them; visibility comes only from the animation.

The tests should pin this down. On Grapple Guy the shop shows RevealStats. After stepping right and back, tapping the gold and diamond price bars and accepting should leave GameMananger.totalCash and totalDiamonds unchanged, probably at the values the test saved earlier. Tapping PauseButton from the menu, before Play, should keep timeScale at 1. Tapping it during a run should still pause, with timeScale at 0.